The adapter report prints each adapter's DHCP server addresses under an "IPv4 address" label, so readers take the DHCP server for the adapter's own address. The lines should be labelled as DHCP servers. Separately, the ping routine creates a Ping object and never disposes of it, so that needs tidying too.

In the IPv4 branch of the adapter listing, the code reads GetIPProperties().DhcpServerAddresses into a variable named dnsServers. It loops over it with a loop variable called dns and appends each one as "IPv4 address ... : {dns}". The data is right but both the label and the names are wrong: these are neither DNS servers nor the adapter's address. So I'll rename the variables to dhcpServers and dhcp, change the label to "DHCP server", and pad the dots so the colon stays aligned with the other lines. The old comment explained the mismatch, so I'll reduce it to say plainly that these are DHCP servers, which is why adapters without DHCP print no such line. The Console.WriteLine side effect and the Count > 0 guard stay as they are. Anything that parses this text for "IPv4 address" probably needs a look.

In the ping routine, the Ping is created with new and never released. Ping is IDisposable, so I'll make it a using declaration, and it will be disposed when the method returns. A test should check that a DHCP-enabled adapter produces a "DHCP server" line and that non-DHCP adapters produce none.